The gambling table only looks right for a single round. When a second round opens in the same session, nothing checks that it shows its own bonus and bout number, or that it carries the cost and earn reported when the earlier round's fishing scene ended. The existing test runs two identical rounds with the same bonus and a fishing end that lists no players, so it cannot tell one round from the next. Each round should show its own figures, hold cannon fire while open, and close correctly whether the player leaves for the next bout or waits for the fishing end.

Today the room test loops over two rounds. Each round opens with a type 2 push for scene 5, names the player as winner with a fixed ExtraBonus of 50, checks the name and "+50.00", and checks that a touch does not change me.Cost. Then it either clicks UIButton-NextBout or sends a type 1 fishing push for scene 6 whose users list is empty. The two passes differ only in how the table closes. A second round that showed the first round's leftover numbers would still pass. So would a bout counter that never moved, or a cost line that ignored the fishing end.

A likely cause is in the SceneLevel enum. Gambling is 2, the same value as Lv2, SingleHunting and TABLE. Any code that compares a level against Gambling, or switches on it, also matches those other levels, and may treat an ordinary scene change as the gambling scene opening or closing. This build has no scene of its own for gambling; the table opens in the fishing room. I will give Gambling a value of its own, 6, with a comment saying so, instead of hunting down every comparison and guarding it against the aliases. Every use of SceneLevel.Gambling still needs a look, in case any of it relied on the old value of 2.

The test should step the bout from 1 to 2 and use a bonus of bout times 50, so each round's figures are distinct. It should assert UILabel-BoutCount against the bout number. The fishing push should now carry the player's cost of 30 and earn of 20. On the second round the table should show UILabel-CostMoney as "[FFFFFF]-30.00[-]". After the touch that must not fire, the test should also check that Gambling(Clone) is still open, so the held fire really comes from the open table.

One edge case matters. When the player leaves round one by clicking NextBout, the fishing end for that round still has to arrive. The test sends the fishing push after the cannon is confirmed to fire again. That is the end whose cost round two must show. Round two then stays open until its own fishing push. The existing checks stay in place: the table disappears from Panel-Compatible within the polling limit, and me.Cost rises after a touch. They prove the cannon resumes in both paths.